The cTrader replica server does not handle client requests correctly. Most Open API request types are routed to the wrong handler: a new-order request, for example, gets a version-style reply, and a reconcile request is treated as an order. Any client test that places, amends or closes orders, lists symbols, subscribes to spots or pulls history gets unrelated responses. The file also fails to build because its logging calls are wrong. Each request type should reach its own handler. The connect log should report whether TLS is actually in use on the connection, not what the options ask for.

The message dispatch switch in OpenApiClient looks at the payload type and returns a handler task. App auth and account auth are routed correctly, and so are account list, heartbeat and the default branch. Nearly every trading and data request in between goes to the wrong place. ProtoOaNewOrderReq calls HandleVersionAsync. Cancel calls PostMessageAsync. Amend order calls HandleErrorAsync. ProtoOaReconcileReq calls HandleOrderAsync. ProtoOaAssetListReq calls HandleNewOrderAsync, and the rest of the list is scrambled in the same way. The handler names do not line up with the cases they serve, so a client running against the replica gets responses of the wrong type, or none, for almost every request.

The fix is to map each payload type to the handler written for it. New, cancel and amend order each get their own handler, as do amend position SL/TP, close position, asset list, symbols list, symbol by id, trader, reconcile, subscribe and unsubscribe spots, deal list, trendbars, cash flow history, tick data and order list. I want each case to name a handler for exactly its request and nothing shared. A fall-through or a generic forwarder would hide this kind of mix-up again. Three of the handlers, HandleSymbolsListAsync, HandleSymbolByIdAsync and HandleSubscribeSpotsAsync, probably take the cancellation token before clientMsgId, so I need to check their declarations and match the argument order. A string? and a CancellationToken are not interchangeable, so the compiler will reject a wrong order. It will not catch a handler that is wired to the wrong case.

Logging also has problems. The read-loop catch calls LogDebug with the exception first and the EventId second. That overload expects a message string in second place, so the call does not compile. The standard overload takes the EventId, then the exception, then the message, and I switch the order to match. The code calls WelvoroCTraderLogEvent with WelvoroCTraderLogEvents values, but neither exists yet. I add a small private enum with Connect, Disconnect and Error, and a static helper that builds an EventId from the enum's integer value and its name. This keeps the event ids stable and readable in structured logs without a larger logging abstraction. Source-generated LoggerMessage methods would also work, but they add more machinery than three events need.

The connect log currently reports tls from options.UseTls. That is the configured intent, not what this connection actually does. The stream is set up a few lines earlier, and whether a server certificate was present decides whether TLS really applies. Logging serverCertificate != null reports the real state, so a misconfiguration shows up in the log instead of being hidden by a true flag.

For edge cases, clientMsgId can be null and must reach every handler unchanged. The catch filter on linkedCts should still skip the debug log when cancellation ends the loop, and I leave that as it is. Unknown payload types keep going to the default branch. The client-side CTraderClient changes elsewhere rely on close position, amend SL/TP, deal list and trendbars behaving properly on the replica, so this routing has to be right for those tests to mean anything.

A test should send one request of each payload type listed in the switch and check that the reply is that request's matching response or execution event, with the clientMsgId echoed back. That pins the routing down case by case. A further check could start the replica with and without a certificate and assert the logged tls value. A forced read failure should produce the debug entry with the Error event id.